The march bar's speed-up option never finds or uses the player's march speed-up items. The enum values it relies on for those items are numbered as item types, but the march bar looks items up by item id. The two speed-up choices should resolve to the real 25% and 50% march speed-up items.

In ItemTypeConstants, TRAVEL_SHORTEN_XSMALL is 204 and TRAVEL_SHORTEN_SMALL is 205. They sit in the type range next to WAR_50_HP = 203 and BUFF_DEF = 300. The march bar, though, uses these two values as item ids when it offers speed-ups for a march. So it asks for ids 204 and 205, which are probably not the speed-up items at all, and the player's items go unmatched. The items the bar needs are ItemProxy's ID_MARCH_SPEED_UP_25 and ID_MARCH_SPEED_UP_50, which are 20101 and 20102.

I could change the march bar to call ItemProxy directly. I would rather keep the names it already uses and give them the correct numbers, 20101 and 20102, so no other file has to change. I'll also add a comment saying these two entries are item ids, not types, so nobody later "fixes" them back into the type range.

Before making the change I still need to check two things. First, no other caller may treat 204 or 205 as item types. Second, no other constant in the enum may already use 20101 or 20102.

A test should check that the march bar's two speed-up options resolve to ItemProxy's 25% and 50% march speed-up items.